The byte-array-to-image converters in the IxtaDex models each create a BitmapImage up front and then immediately replace it with another one inside the stream block. They also store fallback images in temporary variables only to return them. Every conversion therefore allocates an image that is never used, and the code is noisier than it needs to be. Please tidy these converters. What they return for null, empty and populated inputs must stay exactly the same.

Right now each Convert method declares `BitmapImage img = new BitmapImage();` outside the `using (MemoryStream ms ...)` block. Inside the block it assigns `img = new BitmapImage();` again, calls `img.SetSource(ms)` and returns. The first instance is just thrown away. In a list full of images bound to these converters that is a wasted UI object per conversion. The fallback branches do a similar thing: they build a BitmapImage from "Images/head_common.png" or "Images/Add.png" into a local named `bimgs` and return it on the next line. I'll declare `img` only inside the using block, where it is actually used, and return the fallback images directly. I'm not going to move the decoding outside the using block. The comment there notes that the image is decoded while the stream is still open, and `SetSource` needs a live stream.

None of the behaviour should change. The first converter still returns null when the value isn't a byte[]. The second still returns head_common.png for null bytes and Add.png for a zero-length array. The third still returns head_common.png for a null value. One edge case stays as it is. In the third converter, a non-null value that isn't a byte[] makes `bytes` null, and `bytes.Length` then throws, same as before. That is out of scope for a cleanup. Other converters in the project probably have the same pattern and are worth a look. Tests should check each branch: null input, empty array, valid image bytes giving a BitmapImage with a source set, and the exact fallback URIs.